Three gaps in the designer's main window. Picking a module's node in the content tree does not reliably bring that module's screen to the front. The first-run setup wizard never appears on start. Tree states and filters that modules save while closing are lost. All three should work, so the designer behaves sensibly from the first launch onward.

When a tree node is selected, the main form only invokes the module's ContentTreeNodeSelected and then calls UpdateVisibility. Raising the screen is left to each module; the settings module does it itself, but others may not. I want the form to handle it: look up the module's ClientInstance and call BringToFront. Modules such as the wizard or the grid definition editor return null there, so the null check is required. Whether GetModuleInfo can return null for an item's ModuleID still needs a look.

On load, I go through moduleManager.Modules and start every module that implements IWizardModule and reports ShowFirstRunWizardNeeded. The wizard opens modally from its Show method. On closing, I call SQLConfig.ApplyChanges after DisposeModules, because modules write their state while disposing, and before infrastructure.Dispose. Tests should check three things: a module without a screen causes no error, the wizard stops appearing after "don't show again", and saved settings survive a restart.